The dialog controls for scripted dialogs (the link, the picture box and the text label) take their alignment as a bare integer: 0 means left, 1 means right and 2 means center. Only a doc comment and scattered `// Left`, `// Right` and `// Center` remarks in the switch statements record this. Any caller can pass a meaningless number, and a reader has to remember the mapping. Alignment should be a named, typed choice of left, right or center on each control. Rendering and link hit-testing must behave exactly as they do today.

Today `DialogLink` and `DialogText` each keep a private `int align` behind a write-only `Align` property, and `DialogPictureBox` exposes a public-to-assembly `int Align` field. `DialogLink` reads the value twice. `OnMouseMove` shifts `linkBounds.X` for cases 1 and 2 and leaves it at 0 for left. `OnPaint` picks the X passed to `Utils.Fonts.DrawString` from cases 0, 1 and 2. `DialogText.OnPaint` makes the same three-way choice for each wrapped line. The meaning of each number lives only in comments, and the doc comment on `DialogLink.Align` stresses that `OnPaint` and `OnMouseMove` must agree. Nothing stops a caller from storing 5, and nothing tells a reader what 1 means without scrolling.

I'll give each of the three controls a nested `AlignStyle` enum with `Left`, `Right` and `Center`, and retype the field or property to it. The switch cases then name their intent, and the trailing comments can go. I'm keeping the declaration order Left, Right, Center on purpose. The underlying values stay 0, 1 and 2, so any integer that still arrives from script parsing maps onto the same behaviour with a plain cast. An unset control still defaults to the first member, `Left`, just as the int defaulted to 0. I'll also shorten the `DialogLink.Align` doc comment so it says only that the alignment is shared by both methods, since the enum names now carry the mapping.

One enum shared by all three controls in the namespace would avoid repeating the declaration. The controls are separate, though, and nesting keeps the type local to each one. I'd rather accept three small identical declarations than add a namespace-level type just for this. I'm also not changing the switch statements beyond their case labels, so the drawing coordinates stay as they are: `e.ClipRectangle.Width - txtsize.Width` for right and half of that for center. The hit-test arithmetic against `ClientSize.Width` stays the same too.

On edge cases, an out-of-range value, whether an int before or an enum cast from a stray int after, still matches no case. For `DialogLink.OnMouseMove` that leaves X at 0. For the two `OnPaint` switches it means nothing is drawn for that text, as before. I'm not adding validation, because the goal is no behavioural change.

Every place that assigns a non-constant int, or a constant other than 0, to `Align` on these controls will stop compiling, because such an int no longer converts implicitly to the enum; only a constant 0 still does. That is useful: it lists the callers I need to touch, probably the dialog builder that parses the script's alignment keywords. Each of those needs either the named member chosen from the parsed keyword or an explicit cast where the number is already computed. `DialogPictureBox` gains the enum and its field type changes, but its drawing code needs a look to confirm it switches on the value and update those comparisons too. Its declaration also has a stray blank line after the new enum, which I may tidy.

A test should set each `AlignStyle` on a `DialogLink` of known text and size. It should check that the link bounds used by `OnMouseMove` start at 0, at `ClientSize.Width - txtsize.Width`, and at half that difference. It should also check that a control whose alignment is never set behaves as `Left`. For `DialogText`, a rendering check per style is enough to show that the right and center offsets match the previous integer behaviour.